The form-designer test adds questions to a form differently from a real browser, so it can hide how the page actually behaves. It also never checks the visibility stored for each designed question. The call's check of required answers depends on that visibility, so it needs to be pinned down.

When the test adds each question, it clicks ImgBtnSelectGauche and sets lstAvailabelQuestion to the chosen code. The rest of the post probably comes from the page's current fields, and that can include the first option of lstQuestion. A browser posts nothing for a list box where nothing is chosen. If the server reads that stray value as a selection, the test runs a path no user hits. I clear lstQuestion to null before each add post, with a short comment saying why. I am not changing the shared Click helper, because other steps may rely on its defaults.

I also want the test to pin down what gets saved. After the order check on BELVONIA_FormDetails, I assert that the distinct QuestionVisibilityCode values for the project concatenate to exactly "0", the designer's default. Because I use group_concat distinct, a single row with another code makes the result differ from "0" and fails the test. The comment ties this to the call's required-answer check, which counts only questions that are shown.